The test class for the playback file service keeps its own private helper that builds a sequence-file effect. The export tests carry an identical copy. Both should use one shared definition in the common test setup, so the effect shape stays the same everywhere.

PlaybackFileServiceTests has a private static Effect(startMs, endMs, effect, startIntensity, endIntensity). It returns an anonymous object with those five fields, and the tests serialize it with JsonSerializerDefaults.Web when they write sequence files. StandaloneExportTests defines the same method word for word. If the sequence file format changes, both copies have to change together, and nothing forces that to happen. The helper really describes how a sequence file gives an effect, so it belongs in TestSetup, which the test classes already share.

I'll make Effect public in TestSetup and remove the private copies. Both test classes get a `using static ZenriVel.PlayerLib.Tests.TestSetup;` line, so existing call sites like Effect(...) compile without any edits. The anonymous type's property names are unchanged, which means the serialized JSON stays the same. No new test is needed, because the existing playback and export tests already cover whether the files they write still parse.